The damage-effect override on characters is still reached through the terse field name `ems`, which tells a reader nothing. In Player's melee, area and single-target hit paths, and in Enemy's equivalents, the fallback effect used when no skill is active, or when a skill has no damage FX of its own, is read from this field. The same kind of naming problem affects the nav-mesh agent field, `ena`. Both should carry names that say what they hold, so the hit-effect fallback logic can be read and maintained without guessing. Gameplay behaviour must not change.

Across the Player attack partials, every hit loop follows the same pattern. When `skillData.nID` is positive and the skill defines `strFXDamage`, that effect name goes to `Damaged`. Otherwise, for basic attacks (`nID <= 0`), the character-level override is used, provided it is not the literal "NONE". A couple of single-target paths drop the `nID` check and fall back to the override whenever the skill FX is absent, finally landing in an else branch. The override lives in a field called `ems`, and that name gives no hint that it is a damage effect resource. The arrow-spawning code in another partial makes the meaning plain: it copies the same value into `shotArrow.strDamageFX`. The field on Human should therefore be called `strDamageFX` too.

The Arrow already uses `strDamageFX`, which is a strong reason to choose that name over something else. A reader can follow the value from character to projectile to hit without translating names along the way. I am renaming rather than wrapping the field in a property, because a property would leave the old name in place and give readers two ways to reach the same data. Since the declaration is probably on Human, it has to be renamed there, and then every reference must follow: the Player melee and skill partials, the ranged partial, and Enemy's attack paths that set `strEffectTypeDefine`. I'll rename the declaration itself in the same pass, though something else may refer to the field by its serialized name. If `ems` is a serialized Unity field, renaming it would drop values assigned on prefabs in the inspector. That means I need to check for inspector-set values and, if there are any, keep them with `FormerlySerializedAs`. This is the main risk in an otherwise mechanical change.

One wrinkle is in the arrow code. Inside that method, the unqualified name `strDamageFX` would sit next to `shotArrow.strDamageFX`, so I qualify it as `this.strDamageFX`. That makes the assignment read clearly as character to projectile. The condition there also checks for `string.Empty` as well as "NONE", and I keep both checks exactly as they are. The branch logic stays identical everywhere: the `nID <= 0` guards, the paths without that guard, and the "NONE" sentinel comparisons are all untouched. Only the identifier changes.

The nav-mesh field `ena` gets the same treatment and becomes `agent`. It is used in the roll and dash end-point raycasts, in the movement-blocking checks, and in the `avoidancePriority` resets. Those call sites only do null and enabled checks, `Raycast`, and priority assignment, so this rename is equally mechanical. Other files that touch `ena` need to be updated in the same pass.

Because the fields are shared through the Human base class, I will rely on the compiler to find any reference I miss, and then search for the old names in string-based lookups or reflection, which the compiler cannot catch.

No new behaviour should appear, so any test should pin down that behaviour is unchanged. With a basic attack (`nID <= 0`) and the override set to a real effect name, `Damaged` should receive that name. With the override set to "NONE", it should receive an empty string or "NONE", matching each path's existing default. A skill with its own `strFXDamage` should still win. Arrows fired by a character with an override should carry it in `strDamageFX`. Roll and dash should still clamp to the nav-mesh raycast hit when the agent is enabled.